Several test classes each keep their own copy of the same helpers: a wait loop on real time, a "tap once the widget is ready" helper, and a "send my own request to the game server and wait for the answer" helper. The copies have drifted. One tap helper fails on a widget with no collider, one request helper takes a single field, another uses tuples and a different connect argument, and one wait loop wraps the shared one for no clear gain. I want one shared, consistent set of these helpers for all tests, so they behave the same everywhere and fixes land in one place.

Today `World.Run` runs `Host.RunFrame(1f / 30f)` until the condition holds, up to `maxFrames` frames and `seconds` of real time, sleeping 2 ms every ten frames. `Get` reads a field or property by reflection, and `State` reads "state" through it. Next to that, `BootTests` has its own `Until`, which calls `World.Run(cond, 30)`. That 30 lands on `maxFrames`, so it re-enters the shared loop in 30-frame slices with a 5 ms sleep, which re-implements the real-time budget `World.Run` already has. `TitleTests` has `Press` and `Call`. `SocialTests` has `Tap` and a `Send` over flat key/value pairs.

I am moving the running loop and the reflection reads onto `Peer`, so `World.Run`, `Get` and `State` become thin forwards to `Peer.Run(cond, seconds, maxFrames)`, `Peer.Get` and `Peer.State`. That is probably so other code can share the same loop. I still need to confirm that `Peer.Run` keeps the same frame step and real-time bound. Then I add `Tap` and `Send` to `World`, taking SocialTests' versions as the model. Its `Tap` treats a missing collider as tappable (`?.enabled != false`), which is the lenient behaviour `Press` had. The BootTests version would throw on such a widget. The flat `params object[]` form of `Send` covers zero fields (TitleTests' DEBUG_DELETE_TICKET), one pair (BootTests), and many (SocialTests). An odd count would go out of range, which is acceptable for a test helper.

Callers change with it. BootTests drops `Until`, `Tap` and `Send` and calls `World.Run` and `World.Send` directly. TitleTests swaps `Press` and `Call` for `World.Tap` and `World.Send`. SocialTests keeps its own `Send` only to add the `errorFlg` assertion on top of `World.Send`. `World.Send` deliberately does not assert on errors, because BootTests checks `errorFlg` itself. One thing needs a look: TitleTests used `Connect(3)` and `World.Send` uses `Connect(0)`. I have to check what that argument means before relying on the same results.

The existing tests are the check. Boot, Title and Social flows should pass unchanged through the shared helpers, including taps on widgets without colliders and requests sent with no fields.